Under Mono, when the runner finishes it aborts the background UI thread. If that abort lands while the program under test is wrapping it, for example while a timer's tick handler creates a form, the exception escapes the message loop and fails the runner. Shutdown should end the loop quietly.

The UI module starts a dedicated STA background thread. That thread sets up AnswerTimer at a 50 ms interval, signals Ready and then calls Application.Run() with nothing around it. On Mono the runner's exit aborts this thread. A bare ThreadAbortException normally just ends the thread. But when the abort hits inside user code that catches and rethrows it wrapped, such as a form constructed inside a timer Tick, a different exception type comes out of Application.Run and surfaces as a runner failure.

My fix is to wrap Application.Run in a Try and catch any exception, with a When filter that checks whether the current thread's ThreadState has AbortRequested. Catching everything without that filter would hide real UI errors during normal runs, so the filter keeps those failing. Checking for ThreadAbortException by type would not work either, because the wrapped exception is some other type. Once the catch block ends, the abort rethrows and the thread finishes normally. A test should start a timer whose tick creates a form, end the runner during that tick, and confirm the runner does not report a failure.